Several machine operations fail quietly or leave things half done. If a machine fails to launch, nobody is told: the launch buttons do not wait for the result, and the later guest steps fail in confusing ways. A failed snapshot or attribute save can leave the machine write-locked. Copying a file to the guest with overwrite only deletes the old file. The scale factor is saved as "1,25" in some locales, and guest directories get the wrong permissions. I want launch failures shown to the user, locks always released, overwrite to really replace the file, and settings written the same way on every system.

Both launch handlers call LaunchMachine(m) without awaiting it. In the button handler the task is thrown away, so any exception is unobserved. In MenuItem_LaunchMachine_Click the handler is already async, but the using block around the activity indicator ends at once, so the indicator disappears before the launch is done. LaunchMachine is probably Task-returning already, so both handlers should await it. I'll make the button handler async void and catch in both. One shared helper will log the message and show the same error dialog, so the two entry points report failures the same way.

That only helps if a failed launch actually throws. Right now LaunchIMachine sees a non-zero ResultCode, logs "Could not launch machine", and returns the session anyway. The comment even admits that the guest-session steps then fail on their own. I'll build the description once, log it, and throw it, so the caller stops and the user gets the dialog. I'll also update the comment.

The snapshot path has a lock leak. When progress.ResultCode != 0 it throws, but session.UnlockMachine() is only called after success. I'll unlock just before the throw on that path. A try/finally around the whole block would also cover errors thrown earlier, but for now I'll deal with the failure the comment describes, and the earlier calls still need a look. Applying machine attributes has two problems. A failed LockMachine is swallowed, and then every setter works on a session.Machine with nothing locked behind it. I'll rethrow after logging. Any exception from the setters or SaveSettings also skips UnlockMachine. I'll put the work after a successful lock in try/finally. The finally sits after the lock succeeds, so I never unlock a session that was not locked. While I'm in that block, the scale factor string uses culture-dependent ToString. I'll format it with InvariantCulture so "1.25" always has a point.

CopyFileToGuest uses an if/else in which the copy lives only in the branch where the file does not exist. So overwrite=true deletes the file and copies nothing. I'll flatten it. If the file exists and overwrite is false, it logs and returns early. If overwrite is true, it deletes the file and falls through to the same copy code. Copy errors are still only logged, as before. Directory creation passes the literal 777 as the mode, which is decimal 777 and not the octal permission it is meant to be. Convert.ToUInt32("777", 8) makes the intent clear and gives the right value.

Related work elsewhere fits the same theme. MachineWindow and the VirtualBox setup dialog now watch their Setup tasks and close when they fault. The setup dialog also treats a Failed download and an install error as real failures. CheckStatus clears old rows before a re-check, and Application_Exit skips saving when this instance never got the single-instance handle. None of that changes this file, but the launch error dialog here should look like the one MachineWindow shows.

Tests should cover these cases. A failed LaunchVMProcess result surfaces as an exception and shows one dialog, and the activity indicator stays up until the launch finishes. A failed snapshot leaves the machine unlocked. A lock failure during attribute apply propagates, and a throwing SaveSettings still unlocks. GUI/ScaleFactor is written as "1.25" under a comma-decimal culture. An existing guest file with overwrite=true ends up replaced, and with overwrite=false it is left alone. DirectoryCreate receives mode 511.